Timeline comparisons and equality checks pass their arguments through explicit casts to object. The casts make the code noisier and keep the compiler from picking the strongly typed overloads. They should go, while sort order by start, length and end, and the track, take and event matching, stay exactly as they are.

In the comparer's GD.E, GD.F and GD.G cases, Evnt.Start, Evnt.Length and Evnt.End are compared through CompareTo with the other side cast to object. The nearby comment says this is intentional: timecodes go through the object overload. The same pattern appears in Equals calls on tracks, takes and the current event. If these types have typed CompareTo or Equals overloads, which I expect they probably do, dropping the cast lets overload resolution choose them. That avoids boxing for value-like types and a runtime type check. If only the object overload exists, the call binds to it as before, so nothing breaks in that case.

The risk is that a typed overload behaves differently from the object one, for example with null or mismatched types. So I need to check each type's overloads before relying on equivalence. The comment about the object overload stays, and it may be worth another look afterwards. A test should pin down that sorting by start, length and end gives the same order, ties included, and that selecting takes and tracks matches the same items as before.